The DMP contract-management form's "participation until" date picker still runs in the old DateOnly mode. The other DMP date fields are moving to the DateTimeEditor mode, so this field edits and behaves differently from its neighbours. It needs to use the same editor for consistent date entry.

In this designer file, _dtpParticipationUntil is set to CustomDateTimeControlMode.DateOnly. Everything else about it is left untouched: FillUpCenturyNumber of 20, layout through resources.ApplyResources, PromptChar as a space, and a null NotifyDateAutoChangedMessage. The related DMP forms are moving their participation and birth-date pickers from DateOnly or Date to DateTimeEditor. That includes the dtpParticipationFrom pickers and tbBirthDate. If this one picker is left behind, the contract screens will show two different editors for the from/until pair.

The smallest fix is to change only the Mode assignment to DateTimeEditor and keep the other properties. I'd rather not add more work in code-behind, because the mode is a designer property and the sibling forms set it the same way. One thing still needs a look: code that reads this picker's value may assume a date with no time part, and DateTimeEditor might behave differently there. A test should check that entering an until-date stores the expected date, and that it still compares correctly against the from-date.